Two problems show up at startup and when Access databases are configured. When the program works out its own folder from the executable path, it assumes a backslash separator. On a platform that uses a different separator, the folder and file name come out wrong. Separately, the connection string built for Access databases runs the provider value straight into "Data Source" with nothing between them, so the string is malformed. Both should produce correct results.

At startup, the code splits Application.ExecutablePath at the last index of a literal '\\'. Everything after that character becomes fileName. _applicationPath is what remains once fileName's length is taken off, so it keeps the trailing separator. If the path uses another separator, LastIndexOf returns -1, fileName becomes the whole path, and _applicationPath ends up empty. Using Path.DirectorySeparatorChar instead makes the split follow the platform's separator. The result on Windows stays the same, "C:\App\Run.exe" still giving "Run.exe" and "C:\App\". I'm keeping the Substring arithmetic rather than switching to Path.GetFileName and GetDirectoryName, because GetDirectoryName drops the trailing separator, and later code probably concatenates onto _applicationPath. Paths that mix separators (Path.AltDirectorySeparatorChar) are still not handled. I'll update the comment to say "directory separator".

In the Access branch, MuDConString is built as "Provider=" + MuDBProvider + "Data Source=". It should probably have a ';' before Data Source, as the other keys in that string have. I'm assuming MuDBProvider holds just the provider name without a trailing semicolon. That needs checking where it is loaded, because a value that already ends in ';' would now give a doubled separator. The Access path still joins the folder and name with a hard-coded "\\", which I'm leaving alone here.

Tests should cover two things. For a typical Windows path, fileName must come out as just the file name and _applicationPath must keep its trailing separator. For an Access entry, the connection string must read "Provider=X;Data Source=path;Jet OLEDB:Database Password=pwd;".